In the purchase result handler, getting the product id from the "Paycode" entry passes the value through two throwaway locals before it reaches `productId`. This makes a payment path harder to read than it should be. It should be one clear step, with exactly the same behaviour.

When the result code and order fields pass the check, the handler reads `result_list["Paycode"]` into an `object`. It then calls `ToString()` into `m_paycode` and copies that into `productId`. Neither `paycode` nor `m_paycode` is used again, so both are noise in a branch where readers want to see what drives the `MoneyGoldConfig` lookup. I'll assign `productId` straight from `result_list["Paycode"].ToString()`. I won't add a helper or a null-coalescing form, because that would change behaviour rather than just tidy it.

Behaviour stays the same in every case. If "Paycode" is missing or null, `ToString()` still throws at the same spot as before. That probably deserves its own look, but it is outside this change. Nothing else refers to the removed locals in the lines that follow. A test should feed a result with a known Paycode and confirm that `getMoneyGoldByProductId` gets that string and `money_gold_id` resolves the same as before.